The test fixture that drives the control through its toolbar and menu names every test with a numbered "JobNN_" prefix, and its summary calls the things under test "jobs." The numbering and that word carry nothing for a reader: they make names longer, suggest an order the tests do not rely on, and hide what each test actually checks. Some names, like the ones for Identify and ResetDevice, only name a button and not the behaviour being verified. The test names and the fixture summary should describe the control's features and the behaviour each test confirms.

The fixture is an NUnit test class in the Tests namespace. Its summary says it drives the control's "jobs" through the toolbar and menu the way the example host wires them, against a plug file each test writes. Every test method carries a "JobNN_" prefix, from Job01_ConnectDisconnectAndUnknownPort through Job12_HostQueries. The tests appear to stand alone: each one calls helpers like Connect, Click, EnableServer or File.AppendAllText itself, so nothing suggests one depends on another running first.

That is the problem. The numbers imply a sequence that does not exist. NUnit does not run tests in name order in any guaranteed way, and a reader could wrongly take the prefix as an ordering contract. "Job" also sounds like internal planning language, not a description of the control. So I want the summary to speak of the control's "features" and each method name to state only the behaviour it checks.

For most methods, dropping the prefix leaves a name that already describes the check. ConnectDisconnectAndUnknownPort, CommunicationSettingsOkKeepsCancelRestores, SampleModeStopsAfterNSamples and FirmwareUpgradeFromConnectedBoard read well as they are. Two do not. Job07_Identify would become just "Identify", which names the button and not the check. The body clicks Identify and first asserts that Last equals "JALTERIX_MKI121V1 not connected", so IdentifyNeedsConnectedBoard describes it better. Job10_ResetDevice is similar: it clicks ResetDevice, first expects the same "not connected" message, and then goes on to check something more. The name I choose, ResetDisconnectsBoard, depends on that later part, which I should read again before I settle on it. A bare "ResetDevice" would also mirror the menu item key, which is confusing in a search. Renaming these two now, not in a later pass, keeps every name in the fixture in one style.

I also thought about keeping order explicit with NUnit's Order attribute in place of name prefixes. Nothing needs an order, though, and adding one would lock in coupling that does not exist. Simple descriptive names are the honest choice. Renaming the class itself is out of scope. The summary change is one word.

Edge cases are few, because only names change and no bodies do. The risks are outside the file. A CI filter, a run script or a document might select tests by their "JobNN_" names, for example a `--where` clause or a list of known flaky tests. I should search the repository for "Job0" and "Job1" to be sure nothing refers to the old names. Within the fixture, no test calls another test method, so there are no call sites to update. I also need to check that the new names do not clash with the fixture's helpers. A method named Identify or ResetDevice could shadow or confuse a helper or item key, which is another reason for the longer names.

No new test is needed. The check is that the fixture still builds and NUnit finds the same twelve tests under their new names with the same results. A quick listing of the discovered tests should show twelve entries with no "Job" prefix left.